Saving and loading translated language packs depends on hard-coded backslashes in the folder and file paths, for example `<BaseStructuresFolder>\LanguageSupport\<pack>\<code>_Measurements.xml`. On a platform that does not use backslash as the separator, these lookups and writes point at the wrong place, and the trailing separator produces doubled backslashes. Translations for measurements, and for the other data sets that follow the same pattern, should save and load from the correct folder on any platform.

In the measurement data set, `SaveTranslatedLanguage` and `LoadTranslatedLanguage` build the language folder with `string.Format("{0}\\LanguageSupport\\{1}\\", ...)`. They then build the file name with another format that adds one more backslash, which gives a double backslash before `<code>_Measurements.xml`. Windows accepts that. On a non-Windows runtime the backslashes are probably treated as ordinary filename characters, so `DirectoryInfo.Exists` and `FileInfo.Exists` check the wrong path, and saving creates oddly named entries.

I'll switch both methods to `Path.Combine` with the base folder, "LanguageSupport" and `LanguagePackFolder`. I'll then combine that folder with `LanguageCodeForFiles + "_Measurements.xml"`, which drops the trailing separator. I could instead swap in `Path.DirectorySeparatorChar` inside the format strings, but `Path.Combine` is simpler and avoids double separators.

One edge case: if `LanguagePackFolder` were ever rooted, `Path.Combine` would discard the base folder. That probably doesn't happen, but it is worth a look. The same pattern exists in the parameter, area group, database parameter, reserved word and limits sets, so all of them need the same change to stay consistent. A test should check that Save followed by Load round-trips, and that the file lands at base/LanguageSupport/pack/code_Measurements.xml with no doubled separators.